The Assimp interop code uses a 4x4 matrix type and a 3-component vector type whose type and field names are meaningless strings such as `qoC`, `AZkF` and `wod`. Nobody can tell which field is which row and column, or which vector field is x, y or z. That makes the matrix helpers (identity, multiply, transform, rotation) and everything that stores node transforms, bone offsets or material colours very hard to read, review or debug. Please give these types and their fields clear names that follow the usual Assimp row and column naming, without changing any behaviour or memory layout.

The helper class `AssimpMatrixUtils` builds identity matrices, multiplies two matrices, transforms a vector by the upper 3x4 part of a matrix, and builds a rotation from three Euler angles. All of it is written against a struct `qoC` with sixteen floats named things like `AZkF`, `GZkm` and `mZkX`, and a vector `wod` with fields `EZkx`, `nZkM` and `HZkB`. The arithmetic can only be followed by cross-referencing the struct declaration. The comments already talk about rows, columns and a translation column, and those comments don't line up with the names at all. For example, the Transform comment refers to `LZk1 = 5`, and a reader has to work out that this is the first row's fourth entry.

The struct is declared with sequential layout and four rows of four floats. The natural naming is Assimp's own: rows A to D, columns 1 to 4, giving `A1`..`D4`. I'll rename `qoC` to `AssimpMatrix4x4` and keep every field in its current position, so `AZkF, GZkm, XZkb, LZk1` become `A1, A2, A3, A4`, and so on down to `rZkU, wZkA, uZkn, mZkX` becoming `D1..D4`. The vector becomes `AssimpVector3D`, with `EZkx`, `nZkM` and `HZkB` mapping to `X`, `Y` and `Z`. Since only names change and declaration order stays put, the marshalled layout (sixteen floats) is unchanged. That matters because `AssimpNodeData.Transformation` and `AssimpBoneData.OffsetMatrix` are read straight from native memory.

I considered wrapping the old struct or adding a second, readable type alongside it. Both would leave two names for the same data and would need conversions at the interop boundary. A straight rename is simpler, and the compiler will flag every stale reference.

The main risk is a transcription slip in the sixteen multiply expressions, the three transform expressions, and the rotation setup. For that reason I'm applying the mapping mechanically, field for field, rather than rewriting any formula from scratch. The Transform body should then read as row A times the vector plus `A4`, row B plus `B4`, and row C plus `C4`, and its example comment becomes "A4 = 5, x = 2 becomes 7". The rotation should come out as cos/sin entries in B2/B3/C2/C3 for X, A1/A3/C1/C3 for Y, and A1/A2/B1/B2 for Z, still composed in the order Y, then X, then Z. Readable names also make it easier to check whether Multiply's expressions really match its "row of left with column of right" comment. That check is a separate question, so I'm not touching the arithmetic here.

Other places have to follow. The struct declaration itself changes. `AssimpNodeData`, `AssimpBoneData`, `AssimpNode` and the bone class store the matrix, and the material class holds `DiffuseColor`, `SpecularColor` and `AmbientColor` as the vector type. The vector struct's own declaration probably needs the same rename, and any other users of either type still need a look. `WoE`, the weight type in the bone class, is a different type and stays out of scope.

Tests should pin down behaviour rather than names. Identity should have ones exactly at A1, B2, C3 and D4. Multiplying by identity on either side should return the input. Transform with identity and `A4 = 5` should map x = 2 to 7. A rotation about a single axis should place cos and sin in the expected cells. The marshalled size of the matrix should stay sixteen floats, so that native node and bone data still read correctly.